Every test class in the ERPService test suite builds its own customers, suppliers and products, each with a slightly different private copy of the same helper. The product setup in ProductTests differs from the versions in the purchase and sale tests in names, prices and cost, and row lookup is duplicated in several places. A fix to one copy easily misses the others. The product tests should use the same shared way of creating a product, optionally with opening stock at a given cost, that the other test classes use. They should keep checking the same behaviour.

ProductTests currently has three private helpers that the other test classes also have in their own form. Row finds a single row by column value. NewProduct makes a product with its own type and unit from NewType and NewUom. It is named "Produk", priced at 15000, 14000 and 15500, and costs 10000. NewProductWithStock calls NewProduct, then sets HppUnit to 9000 and QtyAwal to qty before calling ProductStokInitAdd. The purchase and sale tests each carry their own versions, with different prices, costs and names. They all differ a little, and that is the problem.

TestData now owns Row, Today, NewCustomer, NewSupplier and a NewProduct(hpp, qty = 0, ps = null). That NewProduct keeps the prices from ProductTests and the "Deskripsi" description. It names the product "Barang " plus its type code and writes opening stock only when qty is above zero. I'll bring those in with a static using of TestData and delete the local Row, NewProduct and NewProductWithStock. Plain calls become NewProduct(10000). The stocked ones become NewProduct(9000, 12) and NewProduct(9000, 3), so the cost matches what the opening stock used to get. I could keep a thin local wrapper that passes fixed values. That would only bring back the per-class differences, so the tests should call the shared helper directly.

One behaviour does change. The stocked product used to be saved with a master cost of 10000, and only the stock init ran at 9000. Now the master and the opening stock are both at 9000. OpeningStock_IsWrittenAndReadBack and Stock_MayNotGoBelowZero should still be checked for any assertion on the master hpp or the product list. The shown assertions on qty_awal and qty_on_hand don't depend on it, and the stock check in the mutation test doesn't either. The plain products also differ. Before, NewProduct called NewType and NewUom. Now TestData makes its own type through ProductTypeAddUpdate and its own unit. pm.ProductTypeCode and pm.UomId are still filled in, so ProductTypeInUse_IsRefused and UnitInUse_IsRefused still point at a type and a unit that are really in use. NewUom stays for the tests that build units directly. NewType probably stays for the same reason, and it's worth checking whether anything still uses it.

The product name is the one assertion that needs editing. DuplicateSku_IsRefusedAndRolledBack checks that the listed name for the original SKU is still "Produk" after two failed overwrites. Since the shared name is now generated, it should compare against pm.ProductName. That keeps the same meaning: the rejected update didn't overwrite the row. The other assertions on description, uom_id and a price of 15000 still hold, because the shared helper uses the same values.

The helpers in ProductTests and TestData can't sit side by side under the same names, because an unqualified Row or NewProduct would then be ambiguous or shadowed. The local copies have to go. I'm not changing Num, which stays local. The purchase and sale tests move to the same helpers at the same time. Sale tests call NewProduct(10000, qty).ProductId. Purchase tests pass cost 2000 and an online ProductService when they need it. Their prices change from 4000 to 15000, so their checks should be confirmed not to depend on the old price.

I'm adding no new tests. Running the whole product class should pin down that each refactored test still passes with the shared setup. The duplicate-SKU test should still pin the rollback with the generated name, and the stock tests should still show the opening quantity of 12 and the refusal to move 5 when only 3 are in stock.